When a user picks a cap or plug option for an open-ended line in a field event, the line's cap/plug flags are not recorded. The switch compares the choice against fixed key names, but the choice actually carries the shared steps' labels, so none of the options matches. Each option should set its intended flags again.

Right now this switch matches `choice` against the literals "CapMissingLabel", "PlugMissingLabel", "ReplacedCapLabel" and "ReplacedPlugLabel". Those look like key names, but the prompt probably passes back the label values defined on `FieldEventSharedSteps`. Unless each label's value happens to equal its own name, no case matches, and `CapMissing`, `PlugMissing`, `CapInstalled` and `PlugInstalled` stay false. The other controller has the same switch, and its comment says the values are fixed keys, which is the wrong assumption. I will fix that comment as well.

The plain fix is `case FieldEventSharedSteps.CapMissingLabel:`. That only compiles if the labels are constants, and they are probably static readonly fields or properties, so I use a `case string label when label == ...` guard instead. The `==` test stays exact and case-sensitive. The flag logic does not change: a replaced cap or plug still sets its missing flag too, and any other value still sets nothing. A test should feed each shared label in and check the flags, including both flags for the replaced options. It should also check that an unknown value leaves every flag false.